When platforms are added in the settings window while a series is open, the series window rebuilds its platform list and the selected entry loses all its checked platforms. It only gets them back once the entry is reloaded. The entry's platforms should stay checked across such a reload, so the screen matches what was saved.

Today ReloadPlatforms clears checkedListBoxPlatforms and calls LoadPlatforms. Clearing the items also drops every check, and nothing puts them back until an entry is loaded again. So adding a platform from the settings view silently unchecks the current entry's platforms on screen. The fix is to call LoadPlatformsOfEntry after LoadPlatforms when checkedListBoxEntries has a selection. I prefer this to saving and restoring checks by index because the new list can differ in order or length. Matching against the entry's stored platforms keeps it right. A renamed or deleted platform no longer matches, so it stays unchecked. With no entry selected, nothing is checked.

The existing settings test adds "Switch", then "ds", "PC", and a duplicate "Switch". I extend it: after the first platform, select timeline 0, add an "Odyssey" entry, check index 0 and save. At the end, assert that CheckedItems is exactly "Switch" after the later reloads, alongside the existing assertions on the item lists.